The DalleVex.API3 wrapper layer passes its InputChannelIndex and DistortionHarmonicIndex arguments straight into the DalleVex.API calls. That only works while both layers share one enum type. API3 needs to hold its own copies of these enums, the same way it already does for SourceDataType and VerticalAxis. Every overload that takes these enums has to keep compiling and forwarding the same values.

Right now the API3 wrappers, such as AttachHarmonic and the cursor's Attach overloads that take InputChannelIndex, cast SourceDataType and VerticalAxis to their DalleVex.API counterparts. They hand channel and harmonicIndex through untouched. That is fine only if InputChannelIndex and DistortionHarmonicIndex resolve to the DalleVex.API types. Once API3 declares its own versions of those enums, those calls no longer compile, because C# has no implicit conversion between distinct enum types. The fix follows the existing pattern: an explicit cast to DalleVex.API.InputChannelIndex and DalleVex.API.DistortionHarmonicIndex at each call site. I'm not adding conversion helpers, because the surrounding code already casts inline, and a cast keeps the underlying numeric value.

The catch is that a cast maps by number, not by name. The API3 enum members probably need the same underlying values as the API ones, and I still need to check that. The int-based overloads stay as they are. The same edit is needed in every wrapper that forwards these enums: cursors, the harmonic and graph data accessors, and the remaining files. A test should call each enum overload and confirm the inner API receives the matching channel and harmonic values, and ideally that every API3 member's numeric value matches its API counterpart.